The company sign-in screen no longer builds against the current connection layer. It calls the server through service categories that have since been renamed to singular forms, such as Transaction and Master. It also pulls in namespaces from other modules' UI and data assemblies that it does not use, which keeps those projects as needless dependencies. Please update the screen so it compiles against the consolidated service names and reads global preferences from the connection layer. The end-of-day user check, the check for a user logged in on another machine, and the external-module lookup must behave as before.

The screen decides during sign-in whether a POS user may proceed. When the outlet's EODAppliesTo is 2, it asks the transaction service for GetDayFLUser for the user, counter and company, and then reads the returned string array. When DontAllowUserOnDeffMach is set, it asks for GetUserLogedMachineName and treats a non-empty name as a conflict. Separately, it asks the masters service for GetExternalModules with argument 4. All three calls pass ServiceType.Transactions or ServiceType.Masters, and those plural names no longer match the service categories the connection layer now uses. The sibling screens are moving to Transaction, Master, Company, CoreMaster and Security, so I am aligning this file with them.

The second problem is the using block. It imports Focus.Organization.DataStructs, Focus.Home.DataStructs, several module UI namespaces (DataManagement, ServerSetting, Security, CoreMasters, Synchronization, Masters) and Synchronization.DataStructs. As far as I can tell none of their types are referenced here, so I am dropping them rather than keeping assembly references alive just to satisfy the imports. I am also adding an explicit alias, GlobalPref = Focus.Conn.GlobalPref. GlobalPref is probably reachable through more than one imported namespace, so the alias makes the intended one unambiguous, and it matches what the other company screens are doing. I still need to check that every GlobalPref member this file uses exists on the Focus.Conn type.

I am only renaming the enum members. Each call keeps the same method identifiers, the same argument order and the same handling of the result: Message goes into m_strErrorMsg, and ReturnData is cast to string[] or converted to a string. Nothing in the surrounding control flow changes. One risk is that the renamed category might route to a different endpoint on the server. I should confirm that Transaction still hosts CoreTransactionsMethods and that Master still hosts MastersMethods.GetExternalModules.

Beyond a clean build, a test should confirm three things. With EODAppliesTo equal to 2, the other user's name still comes back and the sign-in is blocked. With the different-machine option on, a non-empty machine name still stops the login. The external-module lookup still returns data with an empty error message.